Two of the three DevExpress script tags point at "/_content/LanriNor.Web.client.components/…", with a lowercase folder name. The third uses "Client.Components", which is how the package id spells the folder. On hosts that match static asset paths case-sensitively, the lowercase URLs may fail to load scripts.js and d3.v4.min.js. All three paths should use the correct casing so the scripts load everywhere.

Each of the three script emitters opens a script element and sets its src by joining "/_content/", "LanriNor.Web" and a folder suffix. The one that loads d3-funnel.min.js already uses ".Client.Components". Its own comment points out that the other two, scripts.js and d3.v4.min.js, use ".client.components" instead. It also warns that static web asset paths may be matched case-sensitively on some hosts. On Windows the mismatch probably goes unnoticed. On a case-sensitive file system or router, those two requests would likely fail, and anything that depends on DevExpress scripts or d3 would break without any visible error.

The fix is to spell the folder "Client.Components" in the two lowercase paths, because that matches the package id and the existing d3-funnel path. I am not changing the funnel path to lowercase, because the folder name follows the assembly name, and the capitalized form is the one the funnel path already uses. The comment should no longer describe an inconsistency. It should say that all three paths use the package-id casing, and it should keep the reminder to keep them aligned. It would be worth checking whether other files in the project hardcode the lowercase path. A test should render these scripts and check that every src begins exactly with "/_content/LanriNor.Web.Client.Components/".